Several locals in the Orbis remote viewer's target code have meaningless names. They are temp for the process taken from the snapshot, address2 and tmpIpAddress for the parsed IP addresses, and x for the ITarget10 cast. This makes the process-state query and the IP/platform update logic harder to read and review than it should be. I want these locals renamed so each name says what it holds: the reported process, the devkit address from the settings dictionary, the address parsed from the host name, and the ITarget10 view of the target. Behaviour must stay exactly the same.

In the process query, the first entry of the snapshot result is cast to IProcessInfo and stored in temp. Its Name and Id fill the out parameters, and the method returns whether its StopReason.Code, cast to StopCode, equals STOP_CODE_SUSPEND. In the settings update, an "IpAddress" entry is parsed into address2 and assigned to DevIpAddress. Without that entry, _target.HostName is parsed into tmpIpAddress instead. Then _target is cast to ITarget10 as x, and a tool type string containing InternalNeoConsoleCodeName, compared in lower case, switches Platform to PS4DevkitNeo. None of these names helps the reader, and address2 suggests a first address that does not exist.

I am only renaming locals: temp becomes process, address2 becomes devAddress, tmpIpAddress becomes hostAddress, and x becomes target10. I am keeping the structure as is. The unchecked `as` cast, the direct cast followed by `?.`, and the ToLower comparison could all be tidied, but changing any of them would alter behaviour. This task asks for readability only. I need to check that none of the new names shadows a field or parameter in the same scope. In particular, process must not clash with anything in that method.

No other code has to change, because these are method locals. Existing tests should pass unchanged. If tests exist, they should pin down the unchanged behaviour: the suspended-process return value, the fallback from the dictionary address to the host name, and the Neo platform switch.